The SMU structure's toByteArray writes only three entries each of SmaxI and MmaxI, but fromByteArray reads four of each. A round trip therefore breaks or misreads data. The serializer should write what the parser expects, so that round trips are faithful.

Right now toByteArray allocates an 88-byte ByteArray and sets counter to 0. It then loops three times over SmaxI and three times over MmaxI, joining each entry's bytes with the + operator. The comment already admits that fromByteArray reads four entries of each list. So the fourth SmaxI and MmaxI entries never get written, and the offsets of everything after them shift. The + operator also builds a new ByteArray rather than writing into the preallocated buffer at its cursor. Whether that leaves counter, and the 88-byte size, where the later fields expect them probably needs a look in ByteArray.

I'll loop four times for each list and write each entry with append_ByteArray. That writes at the cursor and moves it on, so the remaining fields, which follow in fromByteArray's order, land where the parser reads them. I'm not adding a custom + path, since appending at the cursor is what the rest of the method relies on. Both lists must hold at least four entries, or indexing will throw. A test should build a structure with four distinct entries per list, serialize it, parse it back, and compare every field. It should also check the serialized length against 88.